The daily and piece dungeon tests build their own guest login by hand: a long userinfo JSON with some forty user fields, the tutorial flags, action points, dungeon entries, hero pieces and a four-hero herolist, all pasted into one method. The same block is copied with small differences into the village, quest and job tests, so changing a login field means editing every copy. These tests should say only what sets their player apart, such as the daily entries used and the action points, and leave the common login to code they all share.

Right now LoginToVillage in the daily piece dungeon test builds the whole login sequence itself. It starts the game, clicks the title and the guest button, and answers userlogin for account 77. It then assembles a userinfo reply from a space-separated string of fields split into JSON pairs, thirteen tutorial flags, an ActionPoint entry with the current points passed in, DailyDungeonInfo with the join count passed in, a HeroPiece of seven pieces of mob 5, and two PieceDungeonInfo rows. Last it sends a herolist of heroes 1000 to 1003 with deck 0 team 0 holding all four, and waits 120 frames. Only two values change between callers: the daily joins and the action points.

The trouble is that this is not the only copy. MoreJobsTest has its own UserInfo builder and hero list with nearly the same field string. QuestAchievementEventTest and VillageTest each build their own userinfo and herolist too, with small differences in level, quest, stones and heroes. Every copy repeats the same boilerplate, and a change to the login flow or a new required field has to be made in each one. So I am pulling the login into shared helpers on Game and having each test pass only what differs.

For this file the call becomes Game.ToVillage with account 77, level 12, gold 5000 and ohoo 100. The fields are built from Game.Fighter, Game.Stones and Game.Dungeons(dailyJoins), and the ActionPoint entry keeps the caller's actionPoint with max 60 and remain time 100. The herolist is Game.Heroes(). Game.Stones should be the evolution stones 4 blue, 1 red, 2 orange, 3 green and 5 gray, matching the comment in MoreJobsTest. Game.Fighter probably carries fields like the clear ticket and cleared dungeon of a player who has already fought. Game.Dungeons has to reproduce what this test relies on: five daily entries with the given join count and a video count of 1, seven pieces of mob 5, dungeon 1 at 1 of 3 with easy cleared, and dungeon 2 at 3 of 3 with easy and normal cleared. Game.Heroes() with no account has to default to 77 and the same four heroes and team. I could have kept a local builder as MoreJobsTest did, but a shared set of pieces is what lets all four files shrink.

There are some edge cases to check. The fields are joined as Name:value pieces, and the ActionPoint piece comes last with no trailing comma, so the other pieces probably end in commas, and I need to confirm the helper turns that into valid JSON. ToVillage probably supplies its own default ActionPoint, so I need to check that a field passed in replaces the default and does not end up as a duplicate key. The old login here skipped the agreement checkboxes and sent no townstate, while VillageTest and QuestAchievementEventTest did both. I need to look at what ToVillage does on that point, so that the agreement screen either does not appear or is dismissed the same way for every caller.

The other test files move over in the same way. MoreJobsTest's LoginToVillage takes level, gold, ohoo, fields and a herolist, and its three-team deck is built from Game.HeroList, Game.Hero and Game.Team. QuestAchievementEventTest passes its rollbook in field form, and it goes through Game.Login so it can add the banner row first.

The existing tests should keep passing unchanged, and that is the real check. Daily entries and piece dungeon counts still show 1/3 and 3/3, action points still gate entry when the test passes a low value, and the player lands in the Village as MoreJobsTest asserts.